The DocumentType enum has several alias names for the same value (MasterDocumentModule, Module, FrameMaker, mif and others all mean MIF). This makes the code confusing and gives conflicting names for what are file extensions and resource keys. Every type should have exactly one name, and all callers should use that one name.

Right now this file builds module file paths by passing DocumentType.MasterDocumentModule to ModuleHelper.CreateModuleFilePath. It does this in two places: the path for ExistingDocumentId under the shared document directory, and CreateChildModuleFilePath for a child moduleId. That name is only an alias of MIF = 1, so the behaviour matches MIF, and the helper maps it to the ".mif" extension. Since the enum is being reduced to one name per value, the MasterDocumentModule alias goes away and these call sites would stop compiling.

The fix is to pass DocumentType.MIF at both spots. The value does not change, so the paths and extensions produced stay the same. I'm not adding a new alias or a wrapper, because keeping extra names is exactly the ambiguity this work is meant to remove. Other files also use the old aliases (Module, Image, FrameMaker, mif, Framemaker, Docx, Idml, Xliff), and those need the same rename to the canonical names. A test should check that both methods still return a path ending in ".mif" for a given id and language.